Our tests repeat the same plumbing over and over. Each test that seeds data opens a connection and builds a command by hand. Each test that needs a web request wraps its body in a manual enter/try/finally/leave block. The request-hosting helpers live under the SignIn namespace, so plug-in and public API tests reach across into it, and the admin tests inherit a base class only to get the same helpers. I want one shared place in the test infrastructure that every test class uses the same way. Each test body should then read as setup, action and assertions, without the scaffolding.

Today PlugInManagerTests keeps a DatabaseFixture field and calls TestHost.UseDatabase in its constructor. It seeds ams_application through db.Open, CreateCommand and ExecuteNonQuery. It then brackets the plug-in work with TestHost.EnterRequest(app) and a finally that calls TestHost.LeaveRequest. That TestHost comes from WFM.Tests.SignIn, which is an odd home for something plug-in and public API tests depend on. PublicApiTests calls it by its fully qualified name. CompanyTests and SettingsTests get Db, AdminPersonID and friends from AdminTestBase and repeat the same connection boilerplate. PublicApiTests also patches ConfigurationManager.AppSettings through reflection and shells out to make-share.sh inline.

I am moving everything into a TestHost in WFM.Tests.Infrastructure and having test files import it with using static. A class then binds to the fixture through Use(db) and calls Exec(sql) and InRequest(action, app) directly. InRequest takes the app as an optional trailing argument, because PublicApiTests enters a request without one. InRequest has to keep the old finally semantics: it leaves the request even when an assertion inside the lambda throws. Otherwise a failing test would leak HttpContext.Current into the next test. I am choosing static helpers over widening AdminTestBase because the plug-in and public API tests have no reason to inherit admin scaffolding. Once nothing depends on that base class it can go, and AdminPersonID becomes AdminID in the shared host.

Other callers of the SignIn TestHost and AdminTestBase still need a look before those types are removed. WithWebSettings and the file-share setup move into the shared host too. The file-share helper has to restore FileShareRoot and delete the temp directory on every exit path. The plug-in test should keep its existing assertions: the recorded log contains AMS_SYSTEM, "Acrobat Reader 11" and "admin", which shows the refactor did not change what the manager sees inside a request.